The note-editing dialog still reads its settings from the old flowchart-view preference category and opens help through the old dialog help identifier. Preferences are now split into project-level and user-level settings, and help topics are keyed per dialog. The dialog should take its prefix and block text colour from the project's preferences and open the note block help topic, so it stays consistent and builds with the rest.

Right now the dialog sets `App.Preferences[PrefType.FlowView].Prefix` in its setup, and the sample panel's paint handler builds its text brush from `App.Preferences[PrefType.FlowView].Color("BlockTextColor")`. The help button passes `HelpID.DlgNote`. Elsewhere, the preferences and help identifiers are being reorganized. The user prefix becomes "LantaLor.User", the preferences dialog's help goes to its own topic instead of the index, and several enums move to new member names. So this dialog has to follow the same model. Its colour is a per-project setting, so it belongs under the project category, not a view-specific one.

I'm only swapping the category and the help key. The prefix string "Nano.FlowChart" stays as it is. Whether it matches the prefix the rest of the code uses for flowchart colours, such as "LantaLor.FlowChart", still needs a look. If it doesn't, the sample text colour would be looked up under a different key. A test should check two things. The sample panel should paint with the project's BlockTextColor. The help button should resolve to the note block topic. I also need to search for any remaining uses of the old category or help identifier in other dialogs.